The UI job tests carry letter-and-number prefixes in their method names, such as C1_, D2_, E3_ and A4_. Their class summaries also open with ranges like "Jobs C1-C9:". These codes refer to a job catalogue that readers of the tests do not have, so they add nothing and fall out of date whenever jobs are added, split or reordered. Each test and summary should describe its behaviour in plain words and nothing else, so that runner output and the source read clearly without the codes.

Every [Fact] in the bookings job test class is named with a job code in front of a descriptive phrase, for example C1_ListTheBookingsAndOpenOne through C9_PayARideWithRidePay. The class summary begins "Jobs C1-C9:" before listing what it covers. The same pattern runs through the card, favourite, settings, drawer and sign-in job test classes, with D, E, F, G/H and A codes. The descriptive part of each name already says what the test does, so the prefix only points at an outside numbering, and that numbering forces renames whenever the set of jobs changes.

I will drop the prefix from each method name and keep the descriptive part exactly as it is. In the summaries I will remove the "Jobs X1-Xn:" lead-in and capitalise the first remaining word. The drawer class summary needs slightly more rewording, because it groups G1-G5 and H1-H2 inside parentheses; those lists have to become ordinary prose. I could keep the codes but move them into a trait or a comment. That would keep the outside reference alive, though, and the aim is to stop relying on it.

The renames are mechanical, but I need to check for collisions. Within a class, two methods must not end up with the same name once the prefixes go, and there are none here. I also have to check whether anything refers to these tests by name, such as test filters, CI configuration, documentation or a job-to-test mapping. That still needs a look across the project, since the other changes may cover it. Other classes call helpers like BookingsJobTests.SignInAsNewCustomer and AddCardInSettings, and those helpers are not renamed, so those calls stay valid.

Test bodies do not change, so behaviour stays the same. What needs checking is that the suite still builds and that every renamed test is still discovered and runs with its new name. The test count should match what it was before the renames.